The x850 configuration hard-codes the base register addresses for the first digital output (4096), the first analog input (12288) and the program status block (40960). These bases are repeated in the loops that blank unused slots. If the shared address map changes, these copies silently go stale and names land on the wrong registers. The anchor points and the blanking loops should take their base addresses from the project's existing definitions. The resulting names and addresses must stay exactly as they are today.

Today the configuration names DO_01 at 4096, AI_01 at 12288 and STATUS_ZERO at 40960 using bare numbers. The two blanking loops compute (UInt32)(4096 + i) for DO slots up to 48 and (UInt32)(12288 + i) for AI slots up to 16. The DO and AI bases are each written twice, and nothing ties them to the named constants that describe the VT address layout. I want the anchors and the loops to use VVVV_VT_DIGITAL_OUT_ADDRESS, VVVV_VT_ANALOG_IN_ADDRESS and VVVV_VT_RET_REGISTER_PROGRAM_STATUS. The base then lives in one place.

I am deliberately leaving the long runs of explicit neighbours alone, such as 12289 to 12291 and 40961 onward, along with the DO pattern comments. Rewriting every entry as base plus offset would be a much larger, riskier edit for the same benefit. Converting the bases and the loops covers the places where drift would hurt most. These constants probably already exist, since nothing else in the project changes alongside this. Still, I need to confirm that each one resolves to 4096, 12288 and 40960, so the output is identical.

The cast is the subtle part. I am dropping the explicit UInt32 cast in the loops, so constant + i must convert implicitly to set_var_name's parameter type. In C#, a uint plus an int yields long, which would not compile against a UInt32 parameter. I need to check the constants' type, the type of i and the signature of set_var_name. A test should compare the full generated name table before and after, especially DO_09 to DO_48 blanking, AI slots 4 to 15, and the status entries.